The link's context menu always offers "Удалить сегмент", even when the link has no segment it is allowed to lose. On a plain link it looks usable but has nothing it can do. The item should appear disabled unless removing a segment is actually possible, so users aren't misled.

GetContextMenu adds "Вставить точку", "Удалить сегмент" and "Удалить связь" for a link, and the segment item is always enabled. LinkBase already knows when a point can be removed: CanRemovePoint requires more than 6 points for an orthogonal link and more than 2 otherwise. That method is private, so the canvas can't ask. I'll make it internal rather than copy the point-count rule into the view, so the menu and the command share one source of truth. Then I set Enabled on the item returned by Items.Add. I'm keeping the item visible rather than hiding it, so the menu layout stays stable.

The menu is rebuilt on every GetContextMenu call, so its state follows the link's current points without any caching. A test should check the pattern on a link built by Diagram.Build. The item starts disabled. It becomes enabled after InsertPointCommand at a point on the link. It is disabled again after RemoveSegmentCommand.